The download routine in this custom control names its WebClient local `wb`, which tells a reader nothing about what it is. As part of a wider readability cleanup, the variable should have a clear name. Download behaviour must stay exactly as it is now.

The method makes sure the destination directory exists and creates a WebClient held in a local named `wb`. It attaches DownloadProgressChanged and DownloadFileCompleted handlers, then starts DownloadFileTaskAsync on the source Uri and destination path without awaiting the task. A comment notes that the window reacts only through those two handlers. The only trouble is the terse name, so I rename the local to `client` in all four places it appears. I am not touching anything else: no change to the un-awaited call, no disposal, no move to HttpClient. Those would change behaviour, and this pass is meant to be cosmetic. It belongs with the other small tidy-ups going in alongside it, such as the stray double semicolons and the roundabout text appends.

There are no edge cases, since the rename stays inside the method and no other code can see the local. A test does not need to check anything new. At most it should confirm that progress and completion still reach the handlers for a real download. Compiling the project is the main check that every use of the name was changed.